This registry and URL helper class is hard to read and has a latent path bug. The CurrentVersion key is opened with a verbatim string that holds doubled backslashes. It only works because the registry tolerates consecutive separators, and a comment apologises for it. Several locals have misleading names: `soft` for hive base keys, `noKeyPresent` for a list of subkey names, `c64Key` for the Computer CLSID key. The URL encoder uses bare ASCII numbers where characters would be clearer. There is also an unused using directive. I want it tidied up with no change in behaviour.

The OS name and version lookups call RegOpenSubKey on the local machine key with @"Software\\Microsoft\\Windows NT\\CurrentVersion". Because the string is verbatim, each "\\" really is two backslash characters. There is a comment above the first call that admits this. It says the open works only because consecutive separators are tolerated. That is fragile, and it also hides the plain intent. I'll write the path with single backslashes in every place it appears: the two instance methods near the top and the two static lookups further down. Then I'll drop the comment, since nothing surprising is left to explain. The key that gets opened is the same one, so callers see no difference.

The rest is naming. RegOpenLocalMachine, RegOpenCurrentUser and RegOpenClassesRoot each hold the opened hive in a local called `soft`. That reads as if it were the Software subkey, but it is the base key returned by OpenBaseKey. `baseKey` says what it is. I'm leaving the 64-bit-then-32-bit fallback and the logged errors and exceptions as they are. In TestHasSubRegKey, `noKeyPresent` holds the result of GetSubKeyNames, so the name says the opposite of what it holds. `subKeyNames` fits, and the case-insensitive compare loop stays unchanged. In the icon registration code, `c64Key` and `cur64Key` hold the {F9BFEF8E-…} CLSID key under HKCR and under HKCU\Software\Classes. What "64" means there is unclear. `computerKey` and `curComputerKey` at least describe the role. Each rename has to reach the create/open branch, the null check, the DefaultIcon lookups and the Dispose calls in the finally blocks. A missed spot would not compile, so the compiler catches any slip.

In the driver registration, `isInstalled` is a local that only ever holds true and is passed straight to SetValue with RegistryValueKind.DWord. I'll pass true inline. The value kind stays explicit, so the conversion to a DWORD is the same as before. The comment about the path being written before the flag still applies, and the write order does not change.

In the URL encoding helpers, IntToHex adds 48 or 97 to the nibble, and the doc comment exists mostly to say that 48 is '0' and 97 is 'a'. Writing n + '0' and (n - 10) + 'a' makes the arithmetic self-explaining, so the comment can shrink to the range and the lowercase note. UrlEncode writes 0x2b for a space and 0x25 before the hex digits. (byte)'+' and (byte)'%' give the same bytes, and the comments no longer need to translate hex. The space-as-plus rule and the high-nibble-first order stay as they are.

The System.Runtime.InteropServices using has nothing left that needs it, as far as I can tell; the compiler will confirm once it's gone. I won't touch the other usings.

For tests, I want the OS name and version helpers to return the same strings as before on a real machine. IntToHex should map every value from 0 to 15 to "0123456789abcdef". UrlEncode should turn a space into '+' and a byte like 0xE4 into "%e4". TestHasSubRegKey should still match names regardless of case. A test should also read IsInstalled back after the driver write and check that it is a DWORD equal to 1.